When a player has no notice-taking tries left but already holds the required item (item 12) in their bag, accepting a notice should offer the item-only confirmation ("You are out of tries. Use an item to get more?"). Add test coverage for this.

The existing career test already covers the out-of-tries path with an empty bag. It steps time and checks that the notice content is active and that iTakeNoticeCount is 5. What it never checks is the case where the role holds item 12, which arrives through the server's item sync. That branch decides which confirmation wording appears, and that wording is exactly what a player would see wrong.

I'll extend the same test rather than build fresh state. First I close the confirm window that is already open. Then I push a JSONPG_MtoC_RoleSync_UpdateItemData packet for iDBFID 12 with iCount 1 and step until role.sItemData contains key 12. Then I click accept again. Closing the old window first is necessary, because the assertion should find exactly one UI_SetupConfirmWindow. Its label must be the item-only prompt, so a duplicate window or the wrong wording will fail the test.